The invoice form's helper methods have meaningless names such as qau, pyk, pyh, qag and qac. Anyone reading the save or print path in the toolbar handler has to jump into each helper to learn what it does, and comments that mention these names explain little. The helpers should have descriptive names that say what each one does, such as saving the recurring template, printing, totalling, or validating stock and serials. Comments should use the same names. Behaviour must not change at all.

The toolbar switch in this file calls qau for RecurringSave and pyk for Print and Preview, and pyk decides between printing and previewing from pjr. The save routine calls these in order: pyh to compute totals, ValidateLines, qaf, then qag only when ptb is checked, then GetValidBeforeSave and qac. Each of the checks after pyh can return early before the detail work starts. After that comes pyi for the print totals, then qad to write the detail rows and qae to post stock, each guarded by pji. The helpers live in the other partial files, and their doc comments already say what they do. So the cause is only naming, and I can take each new name from its summary. qac becomes ValidateSerialQuantities, qad SaveDetailRows, qae PostStock, qaf ValidateSerialNumbers, qag ValidateStock, qau SaveRecurring, pyh CalculateTotals, pyi CalculatePrintTotals and pyk PrintReport.

I rename in place rather than adding wrappers or merging the validation chain into one method. The order of the checks matters, because ValidateStock opens and closes the shared connection, and ValidateSerialQuantities removes ppj rows and leaves a RowFilter that SaveDetailRows clears. Keeping the call sites one-for-one keeps that order as it is.

The definitions, the other callers such as the discount code calling pyh, pyk calling pym and pyl, and pyl calling pyi, and the comments that name old identifiers all have to change together. That includes the field comment about pkq and the one about qaw. This file's comments about pjr and ptb need updating too. Reflection or designer wiring on these private names probably does not exist, but I should search for string references. A test only needs to confirm that the project compiles and that saving, recurring save, print and preview behave as before. In particular, stock validation should still be skipped when ptb is unchecked.